The galaxy PvE and fight-log replies are read with their field names written out as loose string literals wherever they are parsed. Examples are the PvE star id, whether the player is in science, the pirate info, the science list and the fight log entries. The same names should live in one shared place, next to the existing galaxy keys, so parsers can't drift apart through typos.

The class in namespace Sword already holds hash keys for galaxy data, such as GALAXY_FIGHT_LOG_LIST, GALAXY_PVE_DATA and PVE_REWARD. These are computed with GetHashCode on a string. The reply field names for the PvE and fight-log messages have no such home, so each parser has to spell "pveStarId", "lastBeAttackedTime", "enemyLost" and the rest itself. I want them as public const string fields here, grouped under one comment. They stay plain strings rather than GetHashCode values because they index reply dictionaries keyed by the raw field name, not the hashed data-store keys above them.

The values have to match what the server sends, byte for byte. I keep the existing spelling of the enemy fields ("enemyId", "enemyName", "enemyLevel", "enemyLost"), even though the constant names read RES_VAR_ENEMEY_*. The odd identifier spelling is harmless, but renaming the wire strings would break parsing. The code that reads PvE data and fight logs still needs a look so it can switch to these constants. A test should feed a sample PvE reply and a fight-log reply through the parser. It should check that every field, including finishTimestamp inside scienceList entries and logType, comes out populated.